The TelroTix tests depend on whatever HAMSMDB path happens to be in the machine's settings, so they can hit the wrong HAMS database or fail on another machine. They should use the HAMS.mdb next to the test binaries, and the user's setting should be left as it was afterwards.

Right now the TelroTixTests constructor sets only FACELINK to "HAMS" through XmlINI. HAMSMDB is inherited from whatever is stored, so the HAMS side of these tests depends on the environment. I want the constructor to point HAMSMDB at HAMS.mdb under AppDomain.CurrentDomain.BaseDirectory. I'll trim a trailing '/' from that directory before appending "\\HAMS.mdb". On some runners the separators may be mixed, which is probably why the code that finds the folder of HAMSMDB (the one listing hams_*.mdb) should split on either '\\' or '/' and not on backslash only.

Because XmlINI writes a persistent setting, I capture the old HAMSMDB value in a readonly field before the constructor overwrites it. Dispose then writes it back after cleaning up, so a developer's real config survives the test run. FACELINK is still overwritten and never restored; I'm leaving that as it is. A test should check that the main form reads from the bundled HAMS.mdb, and that HAMSMDB holds its old value once Dispose has run.